The drawing-generation method in the ModelingCommands code is hard to follow because its local names are misleading or cryptic. The perspective camera position is called `camTargetAxon`, even though it is the eye point and not a target. The three dimension styles are named `vFront`, `vTop` and `vSide`, which reads like the `ViewData` objects (`vWallFront`, `vCutInner` and so on) they sit beside. The fallback text height is just `h1`. The values parsed from the part number are labelled as beam counts. I want these locals renamed to say what they hold, with no change in behaviour.

The method computes a view direction and subtracts `viewDir * camOffset` from the centre of the axon bounding box, or from the origin when the box is invalid. The result is the point the perspective projection radiates from; the comment beside it even says "center of projection = camera position". Yet the local is called `camTargetAxon`. Every call to PerspectiveProjectCurves, PerspectiveProjectBreps and PerspectiveProjectRawCurves receives it as the camera argument. Anyone who reads "target" will think it is a look-at point and misread the geometry, so I'll name it `axonCameraPoint`.

The dimension styles are a bigger source of confusion. The locals `vFront`, `vTop` and `vSide` are DimensionStyle objects, resolved either from the override name or from the per-view sizes `cFront`, `cTop` and `cSide`. A few lines further down, `vWallFront`, `vWallTop`, `vCutInner` and `vText` are ViewData instances. So `vFront.Id` and `vWallFront` end up side by side in the same call, and they mean different kinds of thing. Renaming the styles to `frontDimStyle`, `topDimStyle` and `sideDimStyle` removes that collision.

`h1` is the front style's text height, falling back to DefaultTextHeight when that height is not above epsilon. It is the base every other height falls back to, and it is also passed directly for the axon and cut-inner geometry. `baseTextHeight` says that. The `temp` variable returned by `doc.DimStyles.FindName` becomes `namedStyle`.

ParsePartInfo's outputs are passed to AddDrawingFrameAndNotes as `beamCountText` and `beamCountValue`. What they actually represent is a display number string and a count taken from the part number, and nothing here is specific to beams. I'll call them `displayNumber` and `displayCount`. I am not renaming ParsePartInfo's own parameters or those of AddDrawingFrameAndNotes. That keeps the change inside this method, and the arguments are positional anyway. Whether the parameter names on those helpers match is worth a look later.

I thought about going further and adding a small struct for the three per-view styles and heights, but that would change the shape of the code when the goal is only clarity. Plain renames keep the risk close to zero.

The edge cases come down to being complete and not altering semantics. Every use has to be updated: the fallback in `dimStyleForNotes`, the `styleIndex` lookup, the LORLARIA-20 fallback, the four text heights, the `(dimStyleForNotes ?? frontDimStyle).Id` argument, and each call to AddCurvesAndDimensionsToView, including the ones inside the grouped loop and the `infoAll` branch. The compiler will catch any reference I miss, because the old names disappear. I also need to make sure none of the new names shadows an existing local or field in the method. No other file needs to change. For testing, a regression check that generates a drawing for a known part, with and without a dim-style override, should give identical geometry, the same dimension style ids per view, the same text heights, and the same frame notes as before.